Editing a device that did not answer its status query passes the edit dialog an empty address, so the dialog cannot find the device. The dialog should get a usable address even for a silent device, so that such devices can still be edited.

Right now the edit handler in this form builds db2.TextBoxMsg as the selected node's ToolTipText, a comma, and the parent node's Text. The tooltip holds the device address when its label shows a name. A device that did not answer probably never gets a tooltip, and its label is then the address itself. For such a node the dialog gets an empty string before the comma. The related test expects the dialog's lbHostname to show 127.0.0.29 for a silent device.

I'll use the tooltip when it is not empty and fall back to the node's Text otherwise. Always using Text would break named devices, whose label is a name and not an address. The comma-joined format and the existing assumption that SelectedNode and its Parent are non-null stay as they are. The other edit handler needs the same fallback, and a test should check that a silent device's label reaches lbHostname.